The light properties dialog can be opened on several of the document's lights at once, but it does not yet fill its controls from those lights or write edits back to them. It should open showing the first light's settings. Any setting that differs among the selected lights should appear greyed until the user edits it, and an edit should apply that value to every selected light. Only a lone light can be renamed. Output should display in the chosen unit, where watts are lumens divided by 17. Without this, editing a group of lights from the dialog does nothing.

The form already holds what it needs to work on a group: a pointer to the first light (m_pLight), a count (m_nLights), a colour array (m_pCol) with a SetColor routine, and an m_bIgnore guard. What it lacks is the step that loads the controls from the lights, plus the change handlers that write values back. I'll add a public Init for the caller to run after setting those fields, and give each control a handler that loops over all m_nLights entries.

For display, the first light is the reference. The check boxes come from bits in m_Flags (turned on, visible, output from file) and from the object-colour bit in m_Flags2. The units combo follows the watts flag. Distribution is clamped to indices 0 to 3. Numeric values go through a Clamp helper so an out-of-range stored float cannot throw when assigned to a NumericUpDown. I then compare every other light against the first, and each field that differs gets the grey GrayText colour through a Varies helper. Varies counts a control only the first time it turns grey, so m_Varies is the number of differing controls, not the number of differing pairs. The brightness, distribution, beam angle, diffuser and channel handlers, and SetFlag, set their control back to WindowText when the user touches it, so the grey goes away once the value has been applied to all the lights.

Why not give each light its own dialog, or load and apply through the CLightsDlg staging fields the way LightsForm does? This dialog already works directly on an array of the document's light structures, so the simplest faithful approach is to write each field straight into every element. Two exceptions are deliberate. The name is written only when m_nLights is 1, and the name edit is disabled otherwise, which matches LightsDlgApply renaming only a single light. The browse button writes the chosen .ies path into every light's m_szFile, capped at 260 characters through Module1.CopyChars; the name is capped at 64.

Output needs care. The stored m_Output is in lumens, and in watts mode it is shown divided by 17 and multiplied by 17 on edit. Switching units flips the watts flag on all lights and redisplays the first light's output under m_bIgnore, so the displayed number changes but the stored lumens stay the same. Turning on "output from file" disables the brightness edit. EnablePattern ties the beam angle controls to distribution 1, the diffuser to 2, and browse and from-file to 3. Init calls it, and so does the distribution handler.

Throughout Init, m_bIgnore is set so the handlers do not echo the assignments back into the lights and do not clear the grey. Each value handler returns early while the flag is on. The colour button only updates m_pCol and the swatch; how that colour reaches the lights still needs a check in the caller. I also need to confirm that the handlers are wired in the designer and that the check-box handlers use SetFlag.

A test should open the dialog on two lights that differ in beam angle and channel, then check that exactly those controls are grey and m_Varies is 2. After editing the beam angle, both lights should hold the new value and the control should read WindowText. Other cases: the name field is disabled with two lights; a stored 1700 lumens shows as 100 in watts and stays 1700 after switching units; and out-of-range stored values open without an exception.